When the user taps a button quickly in the "save file?" popup or the save-label popup, the tap can be lost or resolve the wrong request, and the caller may wait forever. The popups need to deliver every tap to the request that opened them, even a fast tap.

Right now, both popup helpers open the popup first and only then create the TaskCompletionSource that the button callbacks resolve. In the ask-to-save path, the callbacks call `_askToSaveFileCompletionSource?.TrySetResult(...)`. If the user taps before `OpenPopup` returns, the field is still null, and the result is dropped. Or the field still holds the source from an earlier call, and that one gets resolved. Then a fresh source replaces it and the awaiting caller hangs. The save-label path has the same order. There the gap is even wider, because the source is assigned only after the focus call `MainThread.InvokeOnMainThreadAsync(vm.SetFocusToTextInput)` as well.

The fix is to create the source before awaiting `OpenPopup` in both methods, then await its Task as before. I could instead guard the callbacks or queue the results. But putting the source first removes the gap with no extra state. For the ask-to-save case, I will add a comment explaining why the order matters. A test should simulate a tap that fires during or right after `OpenPopup`, before it completes, and check that the returned task gets that result.